The IoT monitor screen has several faults the tests do not catch. After a good connect the Disconnect button can stay greyed. When the line drops, the loss is reported more than once, and the second report can flip the button back the wrong way. The current-value boxes can show the CSV row's timestamp instead of the voltage. The log view never shows the log interval, and it reads the interval from the wrong place. A set load that is not a number should be refused when Write is pressed. These behaviours need to be pinned by tests.

The IoT tests open frmMain2 against a simulated BoardLine and drive it step by step with Ui.Steps. The connect test only checks that the identity fields fill and that changing the slave number reconnects. Nothing checks what happens to btnConnect afterwards, or what happens when the line goes away. In the form, the CONNECT_FAILED branch sets "Connection NG" and the Disconnect caption, then calls btnConnect_Click to tear the link down. One lost line can raise that event more than once. The second call finds m_BoardCom already gone, but the form still runs the click, so the button can end up in the wrong state. The form change returns early when m_BoardCom is null and re-enables the button on connect. The test has to show that the final state is correct.

I extend that test rather than adding a new one, because it already has a connected form with a changed slave number. After the reconnect I dispose the line, wait for "Connection NG" with the button reading Connect, then open a fresh BoardLine on the same port and press Connect again, expecting a good connection. Because the line variable is replaced partway through, a using block no longer fits. I switch to try/finally so that whichever line is current gets disposed. The first step also requires btnConnect to be enabled, and the step budget rises from 30 to 40 to cover the extra steps.

The sampling test writes CSV files. In the form, the lstDataStr list is handed to a BeginInvoke and later has the time put in front of it for the CSV row. By the time the UI runs, RealData[0] can hold the time. The form fix gives the UI its own array copy. In the test I capture RealData[0].Text while the sampling is running and assert that it parses to more than 150. That rules out a time string, which would not parse as a double.

For the log tab, GetLogData called GetLogSamplingPriod, which reads the wrong value and never shows it. The form now reads the "ログ取得間隔" item, puts it in txtLogT, and sizes the graph axis from it. The log test should capture txtLogT next to the log values and expect "1.0", which is the simulator's holding 538. The graph point count check stays at 20. Separately, a label assertion's comment names holding 60 where the value actually comes from holding 536, so I correct the comment.

On the parameter dialog, typing "abc" into cmbMaxA1T and leaving it through cmbTorque_Leave must not throw or quietly coerce the value. Write should then refuse it with "An invalid value has been entered in." I slot that check between the range-error case and the valid write of 50. That way the final write still proves the dialog recovers.

The non-IoT form test file needs matching checks: a disconnect greys RealData until sampling restarts, there is a lenient final state after a lost line, and the same voltage check applies. Those belong in their own file. Edge cases to watch are timing and port reuse. Reopening on line.Port probably depends on the simulator releasing the port when disposed, which still needs a look.